The SPA06 form no longer builds against the current SOLRIFEN UI control library. Its designer setup still refers to enum members that the library apparently no longer has under those names. These are the old grid support style, the old control edit modes used by the customer lookup, status combo, bill-number box and date pickers, and the old date validation type. The form should compile again and open in the designer. The grid, the query-area controls and the date range fields should behave as they did before, so that searching by customer, status, bill number and operation date keeps working.

The form's InitializeComponent configures `dgvTop1` with `GridSupportStyle = eGridSupportStyle.Normal`. It gives `qs_fwz_b` an edit mode of `ControlEditMode.Add`. `cobReFinishState`, `txtReBillNo`, `dtReBegin` and `dtReEnd` are set to `ControlEditMode.AddEdit`, and both date controls validate with `ValidType.Date`. Other forms moving to the same library version are being updated for renamed members in the same UI namespaces. `ToolButton.buttonAppend` becomes `Add`, `DateTimeType.Date` becomes `DayBegin`, `ContainerState.AddNew` becomes `Add`, and `ControlEditMode.DisplayOnly` becomes `NoEdit`. So the cause here is probably the same: the SOLRIFEN enums were renamed, and this designer code references names that no longer resolve.

The fix is to point each property at the equivalent member under the new naming, not to remove the settings or rely on defaults. Dropping them would silently change which record states the query controls are editable in, and whether the dates are validated. I map `AddEdit` to `AnyEdit`, which is also what another form now uses for a field that must stay editable. `Add` for the customer lookup becomes `NewEdit`. `ValidType.Date` becomes `DateTimeValidate`. That fits these pickers, because their custom formats carry a time part ("yyyy-mm-dd 00:00:00" and "yyyy-mm-dd 23:59:59"). `eGridSupportStyle.Normal` maps to `NotSupportGroupData`. I read that as the plain, ungrouped grid behaviour the form had before, but the library's definition still needs a look to confirm it is the intended counterpart and not a behaviour change.

I am editing the designer-generated block directly because only enum member names change. Layout, sizes, tab indexes, labels, `ControlDataCol`, `LanguageColumn` and the custom formats all stay as they are. The designer should keep round-tripping this code as long as every member exists in the library. It is worth opening the form in the designer once so the serializer does not rewrite or reject anything.

The mapping choices are the edge cases. `qs_fwz_b` deliberately differed from its neighbours: it used `Add` rather than `AddEdit`. Collapsing it to `AnyEdit` would make the customer code editable in more states than before, so it gets `NewEdit` to keep that distinction. The two date pickers must stay consistent with each other, since they form a begin/end pair. `dtReEnd` has an empty label and relies on `dtReBegin`'s "操作日期" label. If one validated as date-only and the other as date-time, range checks could behave oddly.

Other things still need checking. The form's code-behind probably uses renamed members too, such as toolbar buttons, container states or date truncation like the SPA04 and SVC03 forms. That code needs the same treatment, and any `using` of namespaces that no longer exist in the library has to go. I will search the SPA06 project for the old member names rather than trusting that the designer file is the only place they appear.

For verification, a build of the project is the first gate, since the problem is purely that these names no longer compile. Beyond that, a test or manual check should pin down the behaviour. In query mode, the status combo, bill number and both dates accept input. The customer lookup is editable in the same state as before. A begin/end operation date pair passes validation and produces the expected search range. The top grid still shows row numbers, edits on enter and hides undefined columns, with no grouping introduced.